The volume-based study code still uses the old study-owner API. It reaches the parent chart through `owner.Chart` and finds a series' row through `owner.GetDataRow`. The owner type's members are being renamed across the financial library, and this study must follow the new names. The goal is a clean build where volume studies bind and recalculate as before.

Today, `IsDataBound` checks `owner.Chart.DataBindingSettings.HasVolumeSeriesData`. The recalculation path then pulls `ChartData` and `VolumeSeries` from `owner.Chart` and gets the target row from `owner.GetDataRow(Series.GetSeries(0))` before it calls `CalculateVolume`. The sibling study files are already switching to `owner.ParentChart` and `owner.IndexOfSeries`. So the owner probably no longer exposes `Chart` and `GetDataRow` under those names, and this file has to match or it will not compile.

I keep this to a plain rename. I treat `ParentChart` as the same chart object and `IndexOfSeries` as the same row lookup under a new name. I don't add adapters or keep the old members alive. The rest of the logic stays put: the early false return when there is no volume data, the `NeedRecalc` guard, and the arguments to `CalculateVolume`. I still need to check that `IndexOfSeries` returns the same index convention `GetDataRow` did. A test should show that a volume study reports not-bound without volume data, and that it produces the same output values in the same target row as before.